The to-do action shows two display glitches. Its description opens with a stray "Add '" fragment, and the due-date column still shows a date, highlighted red if it is past, even when the action does not use a due date. The description should read cleanly, and the column should stay blank unless a due date is in use.

When ArePropertiesValid is true, the description is built by starting from "Add '" and appending " to " plus AssignTo when an assignee is set. The result is text with an unbalanced quote and no noun. I will start it as "Add to-do" so the assignee suffix follows naturally. The rest of that method probably appends more parts, and it still needs a check that those read well after the new prefix. In the grid-results method, results[4] ignores UseDueDate. It compares DueDate with DateTime.Now and formats it with "d", so a leftover DueDate appears, possibly as a red error, even when due dates are switched off.

I will gate the column on UseDueDate first and return empty Text when it is false. I put the check in the results method rather than clearing DueDate, because that keeps the stored value if the user turns the option back on. When DueDate is null but UseDueDate is true, the comparison is false and the column shows empty text, which is the same as before. Tests should cover four cases: UseDueDate false with a past date gives plain empty text, true with a past date gives ErrorText, true with a future date gives Text, and the description starts with "Add to-do" and includes the assignee when one is set.